Setting a configuration value through the web database should report failure whenever the service does not actually store the value. An unreachable service already counts as a failure. A service that is running but answers with a fault, for example because it cannot keep its store, must also count as one. Otherwise callers believe a setting was saved when it was lost.

The test already covers a web database with no service behind the port. There, FindBatch throws a WebException, GetConfigurationValue returns null and SetConfigurationValue returns false. It does not cover a service that is up but fails the request. In that case a fault reply probably reaches the client as an ordinary response. Whether SetConfigurationValue then reports success still needs a look in the client, and the client may need to inspect the reply for a fault rather than only catch connection errors.

To pin this down, I start WebDbService.exe under mono with its own store folder. I wait 1500 ms for it to come up, then delete that folder so any write has nowhere to go, and assert that SetConfigurationValue returns false. Deleting the store is a simple way to force a real fault from the running service without adding a failure switch to it. Killing the process in a finally block frees the port even if the assertion fails. The fixed sleep is a startup guess and could be fragile on a slow machine.